The main page's content never follows the login state. It shows neither the sign-in view nor the main view in response to a login or logout. The app should start on the sign-in view, move to the main view when the user logs in, and return to the sign-in view on logout.

In its Loaded handler, MainPage resolves LoginViewModel as its DataContext, registers the toast and tests storage space. Nothing there listens for login state. ShowMainPage and ShowSigninPage exist, but the login flow does not drive them. The login logic lives elsewhere and probably publishes a LoginStateChanged message on the TinyMessengerHub. I could watch a property on LoginViewModel instead, but the hub decouples the page from whoever changes the state. So I subscribe to Messages.LoginStateChanged on Loaded and call ShowSigninPage once right away, so the initial view is defined.

The message may arrive off the UI thread, so the handler goes through Dispatcher.BeginInvoke. NewValue true shows the main page, false shows the sign-in page. I keep the subscription token in a field and dispose it on Unloaded, which stops a hub reference from keeping the page alive and stops repeated Loaded/Unloaded cycles from stacking handlers. Tests should check three things: publishing true switches to the main view, publishing false switches back, and after unload a publish no longer reaches the page.